When a unit's movement is blocked and it slides along an unwalkable edge, the planned waypoint list has no point where the slide ends and the original direction resumes. The unit then cuts diagonally across blocked tiles instead of following the path. Each turn point should be recorded exactly once.

The planner steps `movedPos` tile by tile. When the next tile is not walkable, it switches `type`, zeroes `d.x`, renormalizes, and pushes `lastPos` into `planList` as the corner where sliding starts. Once a tile is walkable again it resets `type` to 0 and restores `d` from `m_direction`, but it records nothing there. The waypoint list jumps from the slide start straight to whatever comes next, so following it moves the unit through the blocked area. My fix is to add `movedPos` to `planList` at the moment the direction is restored. Adding a point only at the end of the plan would not work, because a path can contain several slides and each one needs its own end.

The duplicate guard compares `lastPos` against `m_curPos`. That only catches the starting position. Now that slide-end points go into the list, a new blocking right after a resumption could push the same position twice. Comparing against `planList[planList.Count - 1]` catches that case. This assumes the list is never empty at that point, which probably holds if it is seeded with the current position, but I still need to check that. A test should check that a path around an obstacle yields both the slide start and the slide end as consecutive, distinct waypoints, with no repeated entries.